The generated Lua binding wrappers for FairyGUI classes, such as the one for HtmlElement, wrap every method and accessor passed at registration in an explicit LuaInterface.LuaCSFunction cast. These casts repeat the delegate type on every line and make the registration blocks long and hard to read or compare. I want the registration calls written without the redundant casts. The Lua-facing surface must stay exactly the same: the same names, the same getter and setter pairs, and the same read-only fields. The point is cleaner, more consistent binding code without any change in behaviour.

The Register method for HtmlElement opens the class with BeginClass, then registers each method with RegFunction and each field with RegVar, and closes with EndClass. Every callback argument is written as an explicit cast, for example (LuaInterface.LuaCSFunction)Get, and the same applies to the __tostring entry pointing at LuaInterface.ToLua.op_ToString. The cast does nothing at runtime. Each target is a static method whose signature already matches the delegate, so the compiler would make the same method-group conversion without it. The casts only add noise, and the RichTextField and RotationGesture wrappers have the same pattern, so the clutter runs across the whole set of generated bindings.

My plan is to pass the method groups directly: Get, Set, GetString and the rest to RegFunction, and get_x with set_x pairs to RegVar. For isEntity the setter stays null, and it keeps its comment explaining that assigning it from Lua fails. A bare null argument still works as long as the RegVar parameter is a delegate type. The registered names, their order, and the getter and setter pairings stay exactly as they are. Lua code should see no difference.

I considered one alternative: keeping the casts but shortening them with a using alias. That would still repeat a type on every line and would make this file differ from its siblings. Dropping the cast entirely is the simplest form and reads the same in every wrapper, which is why I'm applying it to RichTextField and RotationGesture too, and probably to the other wrappers that follow the same template.

The main risk is overload resolution. If LuaState has more than one RegFunction or RegVar overload taking different delegate types, an uncast method group or a bare null could become ambiguous or bind to the wrong overload. The explicit cast may have existed to prevent exactly that. I need to check the LuaState signatures before relying on the shorter form. The null setter case needs particular care, because null has no type to help the compiler choose between overloads. The static op_ToString reference is the other spot to check, since it is a method group from another class rather than a local one.

These wrapper files are generated. The emitter that writes them probably needs the same change, or the next regeneration will put the casts back. That code still needs a look. Whatever it produces should match the hand-edited files so regeneration does not create spurious churn. I should also make sure no wrapper keeps a mix of cast and uncast registrations after the sweep.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a small Lua-side test should create an HtmlElement through New, call a few registered methods such as GetString and Set, and read and write fields like name, text and position. It should confirm that assigning isEntity from Lua still fails while reading it works, and that tostring on an element still goes through op_ToString. Equivalent checks on a RichTextField read-only property such as htmlElementCount and a RotationGesture field such as rotation would cover the sibling wrappers.